The routine in WarStatusList that clears the war log and rank rows names its loop variables transform and transform2. These names hide the component's own transform and say nothing about their role. Readable names are wanted, with clearing behaviour unchanged.

The clearing routine walks GetComponentsInChildren<Transform>() on logItemRoot and then on rankItemRoot. It destroys every entry whose gameObject is not the root itself, because the comment notes that the call also returns the root. The first loop's variable is called transform, which shadows the MonoBehaviour transform property inside that loop. A reader could easily think the code is touching the list's own object. The second loop's transform2 is just a numbered fallback.

I'll name both variables row, since each one is a row entry under a root. The two foreach scopes don't overlap, so reusing the same name compiles cleanly and keeps both loops looking alike. I'm not going to merge the loops into a helper here; this is purely a rename. The root check, the Destroy calls and the iteration order all stay as they are. Related renames of unclear locals in GuildTalkItem and GuildRoot go alongside this. A test should confirm that after clearing, both roots still exist and have no rows left under them, exactly as before.